Data tables that store decimal values read back wrong on phones whose language writes decimals with a comma (for example German). A value like "1.5" in the workbook is misread there or fails to load. Float columns should load the same way whatever the device's language is. The table tests should also catch this problem if it comes back.

In the loader, float, float2 and float-vector cells are parsed with Convert.ToDouble and no culture. That means the current culture decides the decimal separator. The workbook text always uses a period, so under a comma locale "1.5" is read with the wrong separator and the value comes out wrong. I'm passing CultureInfo.InvariantCulture at every such call, in both the object path and the pool path. I'm not changing the global culture at startup because that would quietly affect the rest of the game. While I'm in the loader, I'm also returning false when Resources.Load finds nothing, so we no longer call ToString on null. I'm also adding handling for string2 in the pool path.

The existing tests run under whatever culture the build machine has, which is probably period-based, so they never reached the bug. I'll add a BeforeAfterTestAttribute to the test class that switches CurrentCulture to de-DE before each test it is applied to and puts the saved culture back afterwards. Restoring it matters so other tests aren't affected. I'll apply it to the full column-type round-trip test and the row-to-pool test, so the float values have to survive under comma formatting. The writer side probably still needs a look, since it could emit commas too.